The rule editor's type dropdown lists its match types (material, surface, layer, style, link, subassembly) as hard-coded strings, separate from the values the material matcher defines. If the two drift apart, a rule's type cannot be selected. The dropdown should use the matcher's own definitions.

The constructor fills _cbTypes with six string literals: "MATERIAL", "SURFACE", "LAYER", "STYLE", "LINK" and "SUBASSEMBLY". The comment below them explains how selection works. Items are stored upper case and the mask's match type is upper-cased to pick its entry. The list is a sorted DropDownList, so only an existing entry can be chosen. Any spelling difference between these literals and the types MaterialMatcher actually compares against would quietly stop an existing rule from showing its type. I will add the items from MaterialMatcher's MatchType constants instead, so there is one source for the names. I am keeping it to these six explicit additions rather than building a list by enumeration, because that would make the matcher's type set harder to read.

One edge case needs care. The selection logic upper-cases the match type, so each constant must itself be upper case, or no entry will match. I still need to check the constants' values. A test should confirm that the dropdown holds exactly these six entries. It should also confirm that loading a mask with each match type, in any letter case, selects the matching item.